Result codes and success states are scattered across the signer as bare numbers such as -1000, 0, 80001 and 90001. This makes them hard to read and easy to get wrong. They should be expressed through named meanings so that results and exceptions read clearly and stay consistent everywhere.

The aggregate constructor combines the inner results' SuccessState with Math.Max. It seeds the fold with a literal 0 and relies on the ordering Success < Warning < Failure, so the worst state wins. The 0 is meant to be "Success", and the RESULT_OK constant already exists on Result. The seed should be that constant, so the start value is tied to the same definition the other states use. An empty list then still gives Success, provided RESULT_OK is 0. That is worth confirming, because the comment says an empty list yields Success.

The same cleanup is happening in the signing and verification code. There, -1000, 0, 80000, 80001, 90001 and 90002 become members of a code enumeration on HandledException. Any remaining literal codes elsewhere probably need the same treatment. A test should cover aggregating an empty list (Success, no codes, empty message) and a mixed list (the worst state, with codes concatenated in order and duplicates kept).